Several UI test classes each carry their own private helper for closing the models they opened and for throwing away unsaved changes. The copies have drifted apart: some close a single model, one closes every model and then loops over debug views, and the window-jobs tests close tabbed documents and then check that no model is left. Closing everything at the end of a test should work the same way in every class, fail loudly if a model survives, and be fixed in one place when the studio changes.

In WindowJobsTests, a private CloseAll runs on the UI thread through Studio.UI. It clears ModelIsDirty on every model in Helper.Models so no unsaved-changes prompt appears. It then closes every DockControl that the local Documents() helper returns, which are the tabbed documents of f.sdManager. Finally it asserts that Helper.Models.Count is 0. Every test in this class ends by calling it. The sibling test classes have their own versions. FileJobsTests closes each model's form, then closes Helper.ActiveDebugFile() until it is Nothing, and has no count check. ParameterTestTests and ModelCheckTests each define an identical private CloseModel.

The fix is to give the shared Studio module, which already hosts UI and WaitFor, a CloseModel and a CloseAll, and to have every test class call those. I am basing CloseAll on this class's version rather than the FileJobsTests one. Closing every tabbed document reaches models and debug viewers in one pass, so there is no need for a separate loop over ActiveDebugFile. It also keeps the final assertion that no model is left, which is the part that catches a close that silently failed. A helper inside Studio has no f field, so it has to reach the dock manager through Main.sdManager and test each control for TabbedDocument itself instead of calling Documents(). I should check that f in this class is the same form as Studio.Main. If it is not, the shared helper would close the wrong set of documents.

For this file the change is mechanical. Every CloseAll() at the end of a test becomes Studio.CloseAll(), and the private Sub goes away. Documents() stays because other steps in the class probably still use it; I will confirm that before deciding whether it can go too. The other classes move over the same way, to Studio.CloseAll or Studio.CloseModel.

There are a few edge cases. Closing controls while walking GetDockControls is only safe if that call hands back a snapshot array rather than a live collection. The old code here did not rely on that, since it walked the new array that Array.FindAll returns, so the shared helper depends on GetDockControls in a way the old one did not. A debug viewer is presumably a TabbedDocument, so it gets closed with the rest, but I should check that for the FileJobsTests paths. Those tests now also get the zero-models assertion. Some call CloseAll inside Finally blocks, so a failure there could hide the original test failure. That is acceptable, but worth knowing.

These tests exercise the helper well. What has to hold is that after Studio.CloseAll no model remains, even if models were dirty, and that no modal question blocks the UI thread. Running WindowJobsTests, FileJobsTests and the model-check tests together covers the model, data-tab and debug-view cases.